XmlPortTextAttributeViewModel has no convenient way to be built directly from its context, declaration reference and identifier with its property and trigger collections ready to use. Callers need to create fully initialized text-attribute nodes the same way as the sibling XmlPort and report view models.

Today the class declares its identifier, globalDeclRef and context fields, but nothing in it sets them together with the outline kind and fresh collections. Any caller building a text-attribute node would have to know to call Initialize with OutlineNodeKind.XmlPortTextAttribute, assign the fields, and allocate the properties and triggers lists. Missing one of those steps would probably leave a null list or the wrong outline kind. The sibling text-element and table-element view models are getting matching constructors in the same round of work. A constructor taking context, globalDeclRef and identifier keeps the pattern uniform.

Unlike the text-element variant, an attribute has no subNodes, so only properties and triggers get new empty lists. The clone path probably depends on the existing field layout, so it still needs a look to confirm nothing there conflicts with the constructor. A test should construct the node and check three things: the outline kind is XmlPortTextAttribute, the three fields hold the passed values, and both lists are empty and not null.